The side menu does not show the logged-in user's avatar. The account record holds the avatar as a path relative to the back end, and that path is not a loadable image. The menu should show the avatar from the back end when one is set. When none is set, it should show nothing.

Today the main page view model sets Yonghutouxiang straight from jilu["Touxiang"], and only when the user is logged in. The record stores a path relative to the back end, so an image bound to this value cannot resolve it. The new profile view model already shows the right handling. It builds the URI by prefixing Houduan.Dizhi, and it treats an empty or missing Touxiang as having no avatar. I want the menu to match that, so it also shows a new avatar after it is changed on the profile page.

I'll keep Yonghutouxiang as a string and concatenate Houduan.Dizhi with the path. Xianshidengluanniu is checked first, so when jilu is null we never index into it. An empty or null path gives null rather than a bare base address, which would be a broken image. A test should log in, upload an avatar, and check that the menu's value contains the api/Yonghu/Touxiang path. It should also check that a user with no avatar gets null.